The document forms in the Garmenix Document namespace no longer build against the current Elvotor libraries. Their using directives point at namespaces that were renamed or are gone, and they import nested types as if those were namespaces. The directives should match what the libraries expose now so the project compiles again.

This file imports Elvotor.Form, but the forms namespace is now Elvotor.Forms. It also imports Elvotor.Base.Document.PxBaseDoc.Printing and Elvotor.Base.Master.PxBaseMas as if they were namespaces. They are probably nested classes now, since sibling files already refer to them by qualified names and aliases such as PxBaseMas.Customer. A normal using directive cannot bring a class's members into scope, so I have to switch these to using static. The Elvotor.App.LicenseServer import also seems to point at nothing that still exists, because other files in the namespace use Elvotor.Garmenix.LicenseServer. I'll drop it here rather than replace it, unless something in this file needs it.

Other forms in the namespace need the same rewrite, along with removing stale field declarations such as rxItem. Adding aliases everywhere would be another approach, but using static is closer to how the code already uses these names. One risk is ambiguity: members brought in statically from PxBaseMas or Printing could clash with names from Elvotor.Base.Master, so I'll check the build for that. The real test here is that the project compiles cleanly.